The Utilites helpers have three bugs. The nearest-waypoint search stops working when a closer waypoint is hidden from view. The rotation helpers' "facing yet?" checks give wrong answers when headings cross the 0/360 boundary. The cursor-position logger writes decimal commas on some locales, which breaks the recorded Create.Flash lines. Waypoint picking, turn completion and the logged coordinates should be correct however the angles wrap and whatever culture the machine uses.

The waypoint loop sets minDistance to any closer waypoint before it checks EntityVisible. If a hidden waypoint is nearer than every visible one, it lowers the bar. Visible waypoints farther away can then never win, and nearest may stay at whatever it held before the loop. The fix is to move the minDistance update inside the visibility branch, so only visible candidates tighten the threshold.

In the rotation helpers, one computes Mathf.Abs of the difference of two euler y values. That treats 359° and 1° as 358° apart, so the under-20° check fails right at the wrap. The other subtracts absolute values (Mathf.Abs(y) - Mathf.Abs(current)). That can go negative and return true early, and it also ignores wrapping. Both should take the absolute difference and fold anything above 180 into 360 minus it, then compare against their existing 20° and 10° limits. A negative target y in the second helper is still an edge case: localEulerAngles always come back in 0–360, so a y of -10 against a current of 350 gives a difference of 360. Folding that yields 0, which is correct. Tests should cover the 359/1 case, the mismatched-magnitude case, and a visible-farther versus hidden-nearer waypoint pair.

For the logger, float.ToString uses the current culture, so it should format with CultureInfo.InvariantCulture. The host's mouse command parsing needs the same treatment so that recorded values read back correctly.